The admin login page carries its own copy of the host access check that other pages share, and works out the client IP its own way. Agent registration records the IP differently again. This drift means the same visitor can be logged with different addresses in different places. The login page should use the same page-level check and the same IP lookup as the rest of the site.

Right now admin_Default derives straight from System.Web.UI.Page. Its Page_Load repeats the host check inline: it clears the adminID, userID and agentID sessions, writes a notice with a link, and ends the response. Other pages, such as UserApp_CopyServer, already derive from BasePage. BasePage probably exposes CheckDomain for exactly this, though I still need to confirm it clears the same sessions before I drop the inline copy. So I'll make admin_Default derive from BasePage and call CheckDomain. That leaves one place to maintain instead of a hand-copied block that can drift.

The login handler picks an IP by checking whether HTTP_VIA is present. If it is, the code trusts HTTP_X_FORWARDED_FOR. If not, it falls back to REMOTE_ADDR. AgentReg only ever uses REMOTE_ADDR. I'll switch both to SystemBLL.Order.pub.GetIp() so lastIP and listIP come from one source. I still need to read GetIp to see how it handles proxy headers and empty values. A test should check that a direct request and a proxied request each store the same address in both places. It should also check that a request from a non-permitted host still ends before the login form is handled.